The subgroup tests carry their own private copy of the helper that saves a static subgroup, which duplicates the equivalent helper in the database tests line for line. Two copies can drift apart and make test setup inconsistent. The subgroup tests should reuse the single existing helper so there is one way to create static subgroups in tests.

SubgroupTests has a private helper, SubgroupTestsStatic, that builds a Cls_Subgroup of SubgroupType_Static, adds each person id to mlstStaticSubgroupPeople, opens a connection, asserts DB_Insert succeeds, closes the connection and returns SubgroupID. DatabaseTests already has SaveStatic with the same signature, and the part of it I compare matches. It is private, which is probably why the copy was made. Rather than keep two copies in sync, or move the helper into a new shared utility class, the smallest fix is to make DatabaseTests.SaveStatic internal and call it from the combined-subgroup test that builds "Helpers" from Ann and Cy. Then I can delete the private copy.

Internal visibility is enough because both test classes live in the same test assembly. I should still check that nothing else in SubgroupTests calls SubgroupTestsStatic before removing it, or it will not compile. I'm not adding a new test, since this only changes test code. The existing combined-subgroup test should pass unchanged, which confirms the shared helper behaves the same.